The triangulation test calls a six-vertex polygon a "pentagon": in the array name, in the expected-result variable and in the assertion message. A failure therefore reports "triangulation of a pentagon" for a hexagon, which misleads anyone debugging it. The naming and message should say hexagon, and the test's behaviour and expected values should stay exactly the same.

The polygon under test is the array { 0, 1, 2, 3, 4, 5 }, which has six vertices. The expected output fans from vertex 0 into four triangles, and it appears twice because the same array goes into the list twice, which checks that `triangulate` does not deduplicate. Four triangles from a fan is right for a hexagon. A pentagon would give three. So the data and the expectation are correct, and only the labels are wrong: `pentagon1`, `expectedForPentagon` and the message "triangulation of a pentagon".

I'll rename these to `hexagon1` and `expectedForHexagon` and change the message to "triangulation of a hexagon". The arrays, the double `l.Add` and the comment about no deduplication stay as they are. I'm choosing not to trim the array to five vertices to match the old name, because that would change what the test covers. This is a rename local to the test, so nothing else should depend on these identifiers. It's still worth a quick search for other "pentagon" wording that describes this same case.